Several test classes each keep their own copies of the same seed numbers, such as "Blue2 rolls 6" being seed 2, and only one copy explains what the seeds do. The copies can drift apart and the meaning is hard to find. We want one shared, documented set of seeds that every test uses.

Right now MultiplayerTests declares Blue2Rolls6 = 2 and Blue2Rolls3 = 4 as private constants. MatchTests, MatchPlayTests and TutorialTests each declare overlapping sets, and MatchPlayTests and TutorialTests also add Blue2CanTackleTheCarrier = 1. Only MatchTests has a comment saying what seeds 2 and 4 do. Every one of these values goes straight into the Play constructor. So the natural place for them is Play, as public constants with one comment. That comment covers the coin toss in HUvsAI, the rolls for Blue1 to Blue3, and what seed 1 gives. I'd rather do this than set up a shared base class or a static helper, since all the tests already depend on Play.

Blue3Rolls6 and Blue2Rolls3 are both 4, so I keep them as two separate names. Each name tells the reader what the test relies on. In this file I delete the local constants and write Play.Blue2Rolls6 and Play.Blue2Rolls3 in AiSideRollsAndMovesAfterTheLocalPlayer and in Shot. The other test classes get the same treatment. The seed values don't change, so the tests should behave exactly as they do now. They should still pass without any change to their assertions.